When the overview page refreshes, it replaces its deadline cards and labels, but the old controls are never disposed. Their window handles and resources build up with every refresh. A refresh should free whatever it replaces. The same holds for the companies list when archived companies are shown.

The overview page builds one card per deadline that is not filed, six at most. Rafraichir rebuilds them. My reading is that the rebuild probably clears the container's Controls and adds new ones. Clearing only detaches controls, so each old Label and panel keeps its handle and any event subscriptions until the GC finalizes it, and repeated refreshes keep piling them up. The cleanest fix is to dispose the children as part of the clearing, in one place, rather than calling Dispose at each spot that rebuilds. The companies list has the same pattern when "Afficher les sociétés archivées" triggers its refresh, so its CardPanel cards need the same treatment.

One edge case is that the controls must be disposed after being detached, not while the collection is being iterated. The test should grab an existing label before Rafraichir and check IsDisposed afterwards.